Our UI test helpers press a keypad key by raising only Click, so a quick second tap on the same key always looks like a plain Click. On the desktop, Windows Forms raises DoubleClick instead, which means multi-tap typing ("2","2" for B) and repeated digits can lose taps in real use while the tests still pass. The helpers should reproduce the desktop click sequence faithfully. The tests also need simple ways to start the program with chosen settings, tap several keys in a row, and press toolbar buttons, so that keypad behaviour can be covered end to end.

Press currently raises OnMouseDown, optionally pumps for the hold time, then raises OnClick and OnMouseUp through reflection, followed by DoEvents. Every press is a Click, however quickly the same control was pressed before. Windows Forms behaves differently: a second click on the same control within SystemInformation.DoubleClickTime raises DoubleClick in place of Click, and the keypad handlers probably listen only to Click. The helper therefore hides the very case that breaks multi-tap on the desktop.

I'll keep module-level state holding the last tapped control and the time of that tap. If the control matches and the gap is under DoubleClickTime, I raise OnDoubleClick; otherwise OnClick. Either one still comes before OnMouseUp, as in Windows Forms. After a double click I clear the last control, so a third quick tap counts as a fresh Click, matching the click, double-click, click pattern. The time is recorded after the hold, so a long press followed by a quick tap is judged from when the first press ended. Since the state is module-wide, a new form in the next test has different controls and can't inherit a pending double click. The simpler option of raising Click every time would keep the tests blind, and raising both events would be wrong too, because Windows doesn't do that.

Once the helper is faithful, MainMenu has to cope with it. Its constructor should attach a DoubleClick handler to every control and to every control in SmileyCntx, and that handler should pass the event on through InvokeOnClick. The phone raises Click for every tap, so that is the behaviour the keys expect.

For the tests I'm adding a few helpers. One taps a series of controls in turn. Another writes SmsConfig.cfg in ProgramFolder with the t9, beep and square flags, shows a MainMenu and pumps briefly. A third clicks a ToolBarButton by invoking ToolBar.OnButtonClick on ToolBar1. The tests should confirm that "22" previews B in Label1 and commits it after the pause, and that three quick taps on 1 in the To field give "111".